The pause dialog can't be wired up: its buttons, the on/off icons for sound and music, and its internal state are not declared. It should work like the other dialogs, with references set in the Inspector, icons that toggle, and a timer that resumes only on continue.

Right now PauseDialog has only its behaviour and a doc comment saying that closing resumes the game timer by default, while leaving for home or the level list turns this off. Nothing declares the buttons, the sprites or the flags that behaviour needs. Probably the method bodies in the other part of this partial class already use names like btnSound, btnMusic, resumeTimer and isQuietBGM, so I need to check them and match those names exactly. I'll declare the five buttons (sound, music, continue, home, level list) and the four sprites (sound, sound closed, music, music closed) as private [SerializeField] fields. Storing references that way, rather than finding them by name at runtime or making them public, matches SettingDialog, QuitDialog and the other dialogs that are getting the same treatment.

I also need two private bools. resumeTimer backs the documented default. isQuietBGM records whether music is muted, so the right icon is chosen. Field names matter for the data saved in the prefab, so they have to match whatever the prefab expects, and any reference left unset in the Inspector will be null at runtime. A test should check that the project compiles, that each toggle swaps between its two sprites, and that closing through continue resumes the timer while home and level list do not.